The posting and invoice row classes in PelvaTor no longer line up with the schema identifiers that IxtaVik exposes. They still use the old prefixed table names, such as qtm_Posting and qtm_Invoice. Their column keys use the old capitalised spelling. They also carry a using directive for ObbenixDB, an assembly we are moving away from. As a result the rows do not build against the current schema definitions. Please bring PostingRow and InvoiceRow in line with the current table and column names and drop the ObbenixDB dependency. Every property must keep its public name, type and read/write behaviour, so existing callers are unaffected.

PostingRow and InvoiceRow are thin typed wrappers. Each constructor passes a TzTable value to the base row class. Each property indexes the row by a key from TzPostingFilter, TzInvoiceFilter or TzInvoiceFrnFilter, then reads a typed value (GuidValue, IntValue, DecimalValue, StringValue, BooleanValue, DateValue or DateTimeValue) or assigns Value. Today those keys are PascalCase members such as TzPostingFilter.TransactionFID and TzInvoiceFilter.InvoiceDate. The tables are referenced as TzTable.qtm_Posting and TzTable.qtm_Invoice. The file also imports ObbenixDB alongside IxtaVik.

The schema identifiers now follow a different convention. Table members drop the qtm_ prefix, and column members are the camelCase column names: transactionFID, invoiceDate, balanceFC, and so on. The DradaVel Invoice and Posting classes are moving to the same spelling, so this file has to follow. As far as I can tell, nothing here needs ObbenixDB once the keys come from IxtaVik. The directive probably only lingered, and removing it keeps the file on a single schema source. I still need to confirm that nothing else in the file resolves a type through that namespace.

I could add PascalCase aliases to the filter types so these classes compile unchanged. That would leave two spellings for every column and hide which one is authoritative. The sibling DradaVel classes are switching outright, so I am doing the same. I only rename the keys. The public property names stay PascalCase, so InvoiceRow.Text now reads TzInvoiceFilter.text. The property and the key live in different types, so the two names cannot clash. The typed accessors stay exactly as they are. ModifyDate keeps DateTimeValue while InvoiceDate and DueDate keep DateValue. Losing the time part on ModifyDate would be a quiet regression.

I have to be careful with each mapping. Several keys sit close together: vatFID and vatAccountFID, amount and fcAmount, and vatAmount next to vatFcAmount. Between invoice and posting, exchangeRate and text exist on both, so each must come from the right filter type. Some columns keep their case in the middle of the name: totalAmountFC and balanceFC end in upper-case FC, while fcAmount and vatFcAmount do not. The TzInvoiceFrnFilter properties (PartyNum, PayTermCode, AccountCode, CurrencyCode, Balance, BalanceFC) must stay get-only. BarCode stays writable through TzInvoiceFilter.barCode, as its comment describes. The InvoiceRow constructor, which types its owned TransactionRow as an invoice transaction, only changes its base table argument. I am leaving its body alone here. The DradaVel Invoice constructor is also moving its transaction-type key to transactionTypeFID, so TransactionRow probably needs a matching look.

Other things need checking alongside this. Any remaining code in PelvaTor that names TzTable.qtm_* or the old filter spellings will fail the same way and should be swept. Any project reference to ObbenixDB that only this directive needed can probably go, but I need to verify that before removing it. The new DradaVel IInvoice interface lists the same property names the DradaVel Invoice class implements, so that surface stays stable.

A test should build a PostingRow and an InvoiceRow and check that each reports the Posting and Invoice tables. It should then set every writable property to a distinct value and read it back. It should also confirm, through the underlying column indexer, that the value landed in the correctly named column, because a round-trip alone would miss a swapped pair like vatAmount and vatFcAmount. For the foreign-key columns, a populated row loaded from storage should show PartyNum, the codes and the balances coming through. ModifyDate should keep its time of day.